The AgeUp test helper only works when the town hall starts at level 1, so it cannot be called repeatedly to take a player through several ages. Other tests need to reach the fifth age through real town hall upgrades instead of writing the AGE attribute by hand.

Today AgeUp grants the upgrade gold, opens the upgrade window, confirms it, and passes time until the job ends. It then asserts the town hall's level is exactly 1 before checking that it is ready to harvest. That hard-coded 1 is the level the town hall has before the upgrade is collected, which the later tap takes care of. It only holds on a first call from a fresh player. The live data test wants to loop AgeUp until GetAge reaches 5, replacing its direct write of AGE = "5". On the second pass the town hall is already higher, so the assertion would fail.

Rather than compute an expected number per age, I read the level once at the start and assert it is unchanged when the job finishes. That keeps the same meaning, "the upgrade is pending until tapped", for any starting level. The harvest-on-tap check stays as it is. A test should pin down that repeated AgeUp calls advance the age each time without tripping this assertion.